The connection-point position types have been reworked across the project, and this mill element still refers to the old corner and middle names when it lays out its Inlet, Recirculating Load, Outlet and Oversize points. Those names need to be replaced by the reworked position types, so that the element builds alongside the updated units. Each point must land where it does today: the two feed points near the top left, and the outlet and oversize points near the right edge. Existing flowsheets should look the same.

Today the element lays out its points in a method that branches on which names are present in ConnectionPoints. Inlet and Recirculating Load get TopLeft with positive offsets taken as fractions of the bounds (width/125 times 5 or 15, height/55 times 5). Outlet and Oversize get MiddleRight with a negative X of 0.06 of the width and Y values of height/55 times 36 and 25. The outputA field also builds its "Oversize" point with MiddleRight. That point is only added to the element when it is placed on a diagram.

The other units are moving off the same names. MiddleCenter becomes Center, BottomCenter becomes Bottom, and MiddleRight becomes Right or RightMiddle. So the old members are probably going away, and each call site needs a replacement that keeps its current geometry. There is no single rename to copy. TopLeft turns into Free, LeftTop or Standard depending on the unit, so I have to choose per point here.

For this element I plan to use FromRight wherever MiddleRight appears, both in the field initialiser and in the Outlet and Oversize layout. For the two top-left feeds I plan to use Regulated. I still need to check what these two members mean in the enum itself, because the names alone do not make it clear. My working assumption is that FromRight anchors the offset at the right edge, which fits the negative X offsets. I prefer that over plain Right, which the SAG trommel uses. Regulated should keep the top-left anchoring that the positive offsets rely on. If either assumption turns out wrong, the points will drift even though everything compiles. That is why I am not copying another unit's mapping blindly. The field's initial type matters less, because layout overwrites it once the point is on a diagram. I will still keep the two consistent. The offsets, the product names on Outlet and Oversize, and the Contains guards all stay the same.

A test should place the element, run the point layout, and check the absolute coordinates of all four points against the values the old layout produced, at two different bounding sizes so the fractional offsets are exercised. It should also confirm that Oversize still gets its position and product label after it is added.